The web-query code no longer builds cleanly after the shared namespaces are reorganised. It still imports the old tracing namespace, and its unqualified Math calls no longer resolve reliably. It should compile again, with the coordinate formatting producing exactly the same results.

This file imports AlriLin.Util.Trace, but nothing here appears to use it. It converts declination to degrees, arcminutes and arcseconds with Math.Abs in two places. Across the project, namespaces are being tidied up: the trace using goes away elsewhere too, and AlriLin.Core.Shared and AlriLin.Shared references become plain Shared. My guess is that this reshuffle leaves some Math identifier reachable from OccultWatcher.WebQueries or through the AlriLin.Core import, so bare Math is ambiguous or binds to the wrong thing. I still need to confirm which symbol causes it.

I could add a using alias or rename the conflicting symbol. Writing System.Math at each call site is simpler and matches what the other changed files do. It also does not depend on how the namespaces end up arranged. There is no arithmetic change, so every degree/minute/second string should come out the same. A test should compare formatted output for positive, negative and boundary declinations with the current results.